Generating a z/OS data-load script fails when a node group handed to ProcessZosDataLoad contains nodes that are not z/OS tables (CNS2Table_ZOS). The method assumes every node in the grouping is a z/OS table, so a mixed group throws an invalid-cast exception and the whole script generation stops. The method should work only on the z/OS tables in the group and ignore any other nodes. A group with no z/OS tables at all should contribute nothing to the final script, just as an empty group does today.

ProcessZosDataLoad receives an IGrouping<NodeId, ICNSNode> and treats every element as a CNS2Table_ZOS. It hard-casts the first element to get firstTable. Both partition loops use group.Cast<CNS2Table_ZOS>(), and the final per-table loop iterates the raw group and casts each node. The guard at the top only checks group.Any(). The encoding lookup is the one place that is already tolerant: it does group.FirstOrDefault() as CNS2Table_ZOS. Even there, a non-table first element silently yields null and the encoding keyword is skipped, even if a later element is a real table. So whenever the grouping carries another kind of node, the method either throws or quietly picks the wrong table.

I want every consumer in the method to see the same filtered sequence. That means group.OfType<CNS2Table_ZOS>() in the guard, for firstTable, in both partition loops, for tbl2007, and in the identity/per-table loop. Changing only the guard would not be enough, because the hard cast on group.First() would still fail if a non-table came first. Another option is to filter the nodes before grouping. That would also work, but the groups are probably built elsewhere, maybe for several callers. Filtering here keeps the fix inside this method and leaves the callers alone. The existing cast inside the last loop (var table = (CNS2Table_ZOS)node) becomes redundant but harmless. I could tidy it, but it is not required.

Edge cases to watch. A group made only of non-table nodes now returns null at the guard, and the comment says GenerateFinalScript treats null as adding nothing. The early return after the guard, inside the block that builds sb, still runs for groups that do contain tables. Ordering matters: firstTable and tbl2007 now mean "first z/OS table" rather than "first node". That changes which RealTablespace drives a SchemaFull script and which encoding is written when a non-table precedes the tables. I think that is the intended meaning. The hasIdentityColumn handling also now ignores non-table nodes, which is correct since they have no identity columns.

Tests should cover three cases. A mixed group, with a non-table first, followed by partitioned and non-partitioned z/OS tables, should produce the same script as the tables alone, with no exception. That includes the correct tablespace in SchemaFull mode and the first table's encoding keyword. A group with no z/OS tables should return null. A plain all-table group should give output identical to today's.